When a file is opened through FileData with exclusive set, another opener in the editor cannot open the same file. That opener is the special sprite editor's 복원. Every file opened this way should be readable and writable by others, so 복원 works on files already held.

Right now the FileData constructor opens an existing file for ReadWrite. When exclusive is true it uses FileShare.Read, and otherwise FileShare.ReadWrite, which is what save files get. With FileShare.Read, any second FileStream that asks for write access on the same path fails. The special sprite editor's 복원 is such an opener, so it cannot open a file that FileData already holds exclusively. The simplest fix is to always pass FileShare.ReadWrite. I keep the exclusive parameter so callers don't have to change, and I rewrite the doc comment to say the flag now changes nothing.

The cost is that outside programs can also write while the editor holds the file. I accept that so the editor's own openers can share it. It is worth checking whether any caller relied on exclusive to keep a file locked. A test should pin down that a second ReadWrite open of a file held with exclusive true succeeds, for example by running 복원 while the main data file is loaded.